The notice and message helpers that this charting code calls from its status-message switch have unclear names. Reading the switch, a maintainer cannot tell which helper adds a plain text tip, which adds a notice and which adds an overlay, so reviewing or changing this part is slow and error-prone. The helpers should have names that say what each one adds to the collection. The notice text and which notice appears in each branch must stay exactly the same as today.

Today the switch on lic sends its output through five helpers with unclear names: ibiio, ibiir, ibiip, ibiin and ibiiq. ibiio takes a single string, for example the result of getFailStringFromAE or the text of a composed StringBuilder. ibiiq takes a formatted string and a bool. The other three take no arguments. Nothing at the call site says what each one puts into the collection, so every reading means jumping to the definitions. I want each helper to carry a descriptive name: AddPointValueTipToCollection, AddLicenseNoticeToCollection, AddPrerelease3DSupportNoticeToCollection, AddMemoryUsageNoticeToCollection and AddStatisticsOverlayToCollection.

This is a pure rename. The arguments, the branch structure, the format strings and the bool flags passed to the overlay helper all stay as they are. I am not merging the two overlay calls or reshaping the branches. Doing that would mix behaviour changes into what should be a mechanical edit and make review harder. The default case keeps its odd indentation for the same reason. The helper definitions and any other callers live elsewhere, probably in this class or a partial of it. I still need to check every call site and rename them together so nothing keeps calling an old name. The companion change in another file also adds a null check on lmthp before reading Status, so the GDI render path no longer dereferences it unguarded. Its comment is updated to match.

A test should pin down that, for each lic branch, the same text reaches the collection through the renamed helpers as before. That includes the exact wording of both formatted overlay messages, along with the true or false flag each one passes. For the other file, a test should cover the GDI path running with a null lmthp without throwing.